The equipment/page tree control in GWUserControlLibrary is hard to read. Local names are opaque: mPLArrt, mXAC, bng11, bng2, a local named DataContext, and a StackPanel variable called dataContext. The click handler's else branch and ClickShowPageTree are indented wrongly. There are also small redundancies, such as a ternary that returns true/false and throwaway temporaries. I want the file tidied so the next person can follow the page-switching and click logic. Nothing should change in behaviour. The same pages should load, the same bindings should be made, and the same attributes should be written back to the XML.

The control turns a path string like "P12_7" into a page switch. It drops the first character, splits the rest on '_', and rebuilds the page only when none is shown or the EPID_AMID differs. If there is a second part, it sends "D" plus that part to DoAttach. The split result is called mPLArrt, which tells a reader nothing. I'll call it parts, since the comment right above already explains the shape. The logic stays exactly as it is.

In the click handler the model is fetched through a local named DataContext. That shadows the control's own DataContext property, which is confusing to read. I'll cast the sender's DataContext directly to GWEquipTreeItemViewModel. The attribute collection mXAC becomes attributes. ClickShowPage, EquipNo and CeDianConfig are still read with the null-conditional ?.Value, so a missing attribute still gives null, and IsNullOrWhiteSpace handles that the same way. The else branch that picks DataCenter.LoadView for the device tree, or ClickShowPageTree for a page tree, is indented far to the right. I'll bring it back to the normal level. The same goes for the two gridPage lines in ClickShowPageTree. These are whitespace-only fixes.

In the bindings, bng11 and bng2 become bngBuFang and bngName, so it's clear which property each one feeds. I'm leaving bng alone for the state binding. In the settings handler, a StackPanel called dataContext gets renamed to panel. The isPageTree ternary "? false : true" collapses to a negation of IsNullOrWhiteSpace, which gives the same value.

CreateRoots declares a root variable and assigns it from rootModel just to call Initialize and Add. I'll call those on rootModel directly. The condition is still IsShowAllNodes || rootModel != null. That means when IsShowAllNodes is true and rootModel is null, the code would throw exactly as it does today. I'm not touching that, because this pass is meant to keep behaviour identical. The save routine builds a string isEp only to pass it to SetAttribute, so I'll inline it. The value is still model.IsExpanded.ToString().

I considered going further. I could rename eqpNo or bng, pull the click dispatch out into a helper, or guard the null rootModel case. Each of those either widens the surface or changes behaviour, so I'm keeping this to local names, whitespace and trivially equivalent expressions. The same spirit carries into neighbouring files in the library. The path helper's vv and currentLeveL become segments and currentLevel. The GetLevelNode loop variable stops being called rootNode. In the view model, _items becomes _children, and the armed/disarmed counters get names that match BuFang/CheFang. None of these renames are public, so no callers need updating.

A test, if one exists, should pin down that "P12_7" still switches to page "12" and calls DoAttach with "D7". A string with no underscore should switch the page without attaching anything. A blank pageXmlName should still give isPageTree false. A node with ClickShowPage set should route to LoadView or ClickShowPageTree depending on that flag. Saving should still write IsExpanded as "True"/"False".